The DOCX serializer is internal, so host applications and test projects outside the assembly cannot turn a DocumentSnapshot into a .docx file themselves. It should become part of the public API. The serializer also has to keep up with the snapshot and metadata API, which now uses clearer names. The option that controls the "acd" layout metadata is now EmitAcademicDocumentMetadata, and table column widths are now stored explicitly in twips. Output must not change: line breaks, section breaks, table margins and column widths must still be written as they are today.

DocxSerializer is declared internal sealed partial. The options flag is read in four places under its old name, EmitExtensionMetadata. It controls the metadata on the final body-level sectPr when only one section was rendered, the mid-document section breaks, the table margin round-trip data and the table column definitions. Column widths are read from tableMetadata?.ColumnWidthDefinitions. Explicit line breaks are detected with a property pattern against TextDocumentNodeKind.LineBreak. The shared snapshot and metadata types are being renamed to clearer names, such as SnapshotNode.EmptyChildren and the Twips-suffixed indent and spacing fields, so this file has to move with them.

The rename is one name for one name, so the flag is still checked at exactly the same points. That keeps the metadata output the same for both settings. Changing the column-width source to GridColumnWidthsTwips keeps the same fallback: the metadata widths are used only when the array is non-empty, and otherwise the widths are computed. I am making the class public rather than adding a separate public facade. The serializer is partial, so I need to check that its other parts and every type in its public signatures, including the options type and DocumentSnapshot, are accessible too. If they are not, the build will fail on inconsistent accessibility.

The line-break check changes from a property pattern to a typed binding plus an equality comparison. The RTF writer is moving from constant case labels to "case var kind when kind == ..." in the same way. So TextDocumentNodeKind values are probably no longer compile-time constants, and constant patterns would stop compiling. The new form behaves the same: it matches an InlineSnapshotNode whose Kind equals LineBreak and still writes a bare run containing w:br with no run properties. I also need to check the rest of the serializer for other switch or pattern uses of TextDocumentNodeKind.

Tests should serialize with the metadata option turned on and then off. With it on, the acd attributes must appear on section breaks, the final sectPr for a single section, and table margins and columns. With it off, they must be absent. A paragraph with an explicit line break must produce one run containing only a break. A table whose metadata carries grid widths in twips must write those widths, and an empty array must fall back to computed widths. A test in another assembly should construct the serializer directly to confirm it is public.